Reading the network time can stall the caller. When no time has been synced yet, the read starts a network fetch while holding the shared lock, and other threads wait on it. Reads should return at once, giving 0 until a sync succeeds. The first fetch should still start immediately, and later retries should stay throttled.

Right now the getter takes `_lock`, and if `_networkTime` is 0 it calls `FetchNetworkTime` before returning. `FetchNetworkTime` locks `_lock` again. Because C# locks are reentrant, it gets in, sets `_fetching`, and releases only that inner acquisition. Whatever it does after that block, probably the network request, still runs while the getter's outer lock is held. Any reader, and any other thread that needs `_lock`, waits on the network. I am making the getter a plain locked read of `_networkTime`. Fetching becomes the job of whoever drives it. Existing callers that counted on a read to start the first fetch still need a look, so that something else triggers it.

With reads no longer starting fetches, the `_fetchedOnce` flag only existed to let the first attempt skip the throttle. I can drop it by starting `_lastFetchUptime` at `-RetryInterval`. At uptime 0 or later, the difference is then at least `RetryInterval`, so the first call passes. After that, the `uptime - _lastFetchUptime < RetryInterval` check throttles as before, and `_fetching` still blocks overlapping attempts. Tests should pin down three things: the getter returns 0 without starting a fetch, the first fetch runs right away at low uptime, and a second call within `RetryInterval` is skipped.